Persisted preferences live in two places today: a static preferences store and a separate thin wrapper class that forwards to it. Callers such as the portal code go through the wrapper. There should be one preferences type with the same get and set behaviour, so that values still survive a restart and there is less indirection to maintain.

Right now PortalManager takes UserSettings.global.PersistentParams, which is a PersistentParams object. That class only passes calls through to the static UserPreferences.Values dictionary and UserPreferences.Save. Since the wrapper adds nothing, I'm folding GetParamAsString and SetParam into UserPreferences as instance methods and making the dictionary private. SetParam writes the file directly. UserSettings.PersistentParams keeps its name but now returns a UserPreferences, so the portal code only has to change its local variable's type and import Nuro.VrWeb.Utils. That namespace is spelled differently from the Nuro.VRWeb.Utils import the file already has, and the two imports need to sit side by side.

I'm keeping the property name instead of renaming it, so the other callers that read it only need their types fixed. Those callers still need a check. There is an edge case: GetParamAsString assumes Load has already run. If it hasn't, s_Values is null and the call throws. A test should set a value, then reload from the persistent data folder and confirm the value is read back, including values that contain '='.